The remote-control, RTDE and text-message packet parsers each sit on their own base class and reader, and the reader method names differ between them. The parsers should share one parsing base and one reader with consistent method names, so they are easier to maintain and can be unit-tested the same way.

Today DataPackChokingDetect derives from DataPackage, overrides GetData, and pulls four unsigned values from a ByteStore via ReadUInt. The RTDE parsers use RtdePackageParser with an RtdeReader and ReadByte. TextMessageDecoder uses PacketDecoder with a PacketReader and Decode. That makes three near-identical abstractions. I am moving all of them onto a single PackageParser base with a Parse(PackageReader, args) override in BrineFen.UniversalRobots.Internal. Reader methods then get width-explicit names such as ReadUInt8 and ReadUInt32. Keeping one of the existing bases and retrofitting the others would still leave a name tied to one protocol, which is why I am not doing that.

For the choking-detect parser the four reads stay in the same order: ChokingDetect, SafetyState, ReverseTrigerrState, SafetyCode. ReadUInt32 must consume the same width and byte order that ReadUInt did. That still needs a check against the old ByteStore. The TinyClientNet using goes away here and in the sibling remote-control file. A test should build a package of four known 32-bit values and assert that each field lands in the right property.